When a protected call fails with a .NET exception instead of a script error, the installed message handler is skipped. As a result, traceback-style handlers add nothing for host-side failures. Any error reaching a protected call should go through the handler the same way a script error does.

In the catch block of the protected-call path, SetErrorOnStack(ex) pushes the error. Then `error` is set straight to `ex` before the loop that closes to-be-closed values via CloseAllTBC. A ScriptError has presumably already passed through the message handler when it was raised. A plain .NET exception never did, so the value that gets closed with and returned carries no handler output. The fix is to route non-ScriptError exceptions through MakeRuntimeError when ErrorHandler.HasValue, and use its result as the error. I probably need to check that MakeRuntimeError works on the value SetErrorOnStack just pushed and invokes the handler. When there is no handler, or the exception is already a ScriptError, `ex` stays as it is so nothing runs twice.

The close-error replacement loop stays the same. Tests should pin down that a host exception thrown inside a protected call with a handler installed yields the handler's result. They should also check that a __close handler receives that value, and that script errors are not handled twice.